Calling DeleteChild(null) on this element is supposed to delete everything it owns, and the recursive delete passes null into each child for exactly that purpose. Today, though, only ShortNameFragments is cleared. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and Namespaces all survive. A deleted subtree therefore leaves live children behind. A null delete should clear every child slot, Namespaces included. Deleting one specific child should keep its current behaviour: only the slot holding it is cleared, and an object no slot holds is still rejected.

The method tests each child slot in a single if/else-if chain, and every test begins with "objectToBeDeleted == null ||". When the argument is null, the first branch always matches, so ShortNameFragments.DeleteChild(null) runs and the rest of the chain is skipped. The later null checks can never decide anything. This matters because deleting a child first calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted. A cascading delete therefore clears only the short-name fragments of each descendant and leaves every other slot filled.

Dropping the else keywords alone would break the non-null path. A specific object would match its slot, fall through, and land in the final Namespaces block. By its own comment, that block rejects anything not found there, so a correct delete would be refused. I want the reverse structure: each test becomes an independent if, and each body ends with a return when the argument is non-null. A null argument then runs every branch, one after another, and ends in the Namespaces block. A non-null argument still stops at the first matching slot, and an object that matches nothing still reaches the rejection as before.

I prefer this over a separate null-only path that clears each slot by hand. Keeping one ordered list of slots means a future slot cannot be added to one path and forgotten in the other. Precedence for an object held in two slots does not change, because the first match still wins. I still need to check that the final block handles null correctly and does not throw for it. Its condition presumably mirrors the others, but I have to confirm that. The same chain pattern is repeated in sibling element classes, both block-bodied and one-liners, and those need the identical fix so cascading deletes behave the same across the model.

Tests should pin down both paths. For null, populate every slot, call DeleteChild(null), and assert that every slot is empty or null, Namespaces included. For a specific object, deleting a LongName or an Annotation clears only that slot, leaves the others intact, and does not throw. An object that no slot owns should still be rejected.